Program 025's asbestos sample sending frame (FrameAmiante_Envoi_Prelevement) builds a laboratory order and sends it as JSON to the laboratory's API. The shared order and sample classes it uses cannot express that order today. There is nowhere to put the asbestos order header: lab name, API key, sampling date, client codes, payer declaration, estimated delay and similar. There is also no list of samples, no paying contact, and no way to create a sample from a diagnosis type and a sample id. The shared classes should carry everything 025 builds, so that it works against them and the JSON it sends is complete.

Today C_Commande_Labo ends after its existing regions, with nothing for the asbestos order that 025's sending frame assembles. C_Commande_Prelevement holds one sample as free string properties plus the HAP constants. It apparently has no declared constructor, so only its implicit parameterless one exists. 025 builds the order with an eight-string constructor, appends samples and a paying contact through two add methods, and creates each sample from two ints. None of those members exist, so the frame has nothing to call. The header values it fills also have no home in the order.

I am giving the order public fields, not properties, with exactly the names 025 uses. The order is serialized to JSON for the laboratory, so those names probably become the keys the lab's API receives, and renaming them or wrapping them differently risks changing the payload. The sample list and the payer list start as empty lists. That way the add methods never hit a null, and an order with nothing added probably serializes as an empty array rather than null. The paying contact class stays empty for now, because the frame only ever adds an empty one. It probably serializes as an empty object, which is what 025 sends.

Declaring a constructor with parameters removes the implicit parameterless one. I therefore declare an empty parameterless constructor on both the order and the sample, which the order probably did not have explicitly either. Existing code that writes new C_Commande_Prelevement(), and any serializer that needs a default constructor, keeps working. The sample constructor stores its two ints as strings in type_diag and prelevement_num, because both are string members; the other sample fields stay unset. On the order, DECLARATION_DU_PAYEUR defaults to false and Delais_estime_traitement to 0 until 025 sets them, and the header fields the constructor does not take, such as Num_PL or Email_Client, stay null.

A test should pin down several things. First, the eight-argument constructor lands each value in the right field; they are all strings, so a swapped pair would compile silently. Second, both lists are empty but not null on a fresh order, and each add method appends to its own list. Third, the sample constructor turns the two ints into the expected strings. Fourth, parameterless construction still works for both classes. Finally, a serialized order should contain the field names and an empty contact entry after one is added. Whether 025's serializer settings need anything else still needs a look.